The parameterless JSON constructors in the generated model classes are full of self-assignments like `CloudDetailsName = CloudDetailsName`, labelled as silencing Resharper warnings. They do nothing useful, clutter every model, and may draw analyzer warnings of their own. The constructors should be left empty.

The parameterless constructor of MoveToCloudRequest, marked with JsonConstructorAttribute, assigns each property to itself. That covers CloudDetailsName, SubnetId, StaticAddress, StoragePolicy, TargetStorageSpec, CustomTags and TargetInstanceName, some written with `this.` and some without. Assigning a property its own value reads the getter and writes the same value back. If the setters are plain auto-properties, nothing observable happens. The comments say this was done to quiet Resharper, but it mostly adds noise, and some tools flag self-assignment in its own right. I will empty the constructor rather than add suppression attributes or pragmas, because that solves the problem without inventing a new workaround.

The same pattern appears in MoveToGCPRequest, ManagedVmDescription, NicConfig, MonitoredVm, ManagedVmDescriptionPage, CreateCloudExtensionRequest and VmStateDescription, and probably in other models too, so I am cleaning all of them together. The one edge case is a setter with side effects, such as validation or a change flag. I should check that none of these properties has a custom setter before I drop the calls. A test should deserialize and round-trip each model through JSON and confirm the property values survive, so we know the empty constructor still works for the serializer.